On the practice screen, if the garment's link drops while the calibration canvas is open, the canvas closes but a fresh one immediately opens in its place. This leaves the member staring at a calibration step for a garment that is no longer connected. The evaluation screen has the same fault. The wanted outcome: when the link drops during calibration, the canvas closes, no new one appears, and the member sees the "device disconnected" alert. The practice screen needs a test for this, like the evaluation screen's.

PracticeUI.OnClickMotionCaptureButton works as a toggle. It first destroys motionCapturePreoperationCanvasObj if one is open. It then asks whether the device is running: if so it calls StopMotionCapture, and otherwise it calls StartMotionCapture. During calibration the canvas is up but capture has not started yet, so the device is not running. A press in that state destroys the canvas and then falls into the start branch, which builds a new one. The link-drop path probably goes through this same toggle to shut capture off, and that would explain why the canvas reappears right after the disconnect. EvaluationUI.OnClickMotionCaptureButton has the same shape, and its old comment even says a new canvas is made.

I could add a separate close routine for the disconnect handler. But a user tapping the button while the canvas is open has the same problem: they mean "cancel", and they get a new canvas. So the fix belongs in the toggle itself. An open canvas counts as "on". I note whether a canvas existed before destroying it, and I only call StartMotionCapture when the device is not running and no canvas was open. If the device is running, the stop branch stays as it was. If there is no canvas and no running device, the press still starts capture. EvaluationUI needs the identical change so the two screens behave alike.

The test for the practice screen needs a realistic setup, so I'll write a helper that builds one. It creates the avatar, adds a PracticeController to the PracticeUI, and supplies the calibration canvas prefab. It also supplies the exercise list's row prefab, with its NameText child, and the list's Grid. The prefabs sit under an inactive holder object so they don't run on their own. One frame is run before the screen is returned. Because the prefab comes from a MotionCapturePreoperationUI screen, its clone is probably named "MotionCapturePreoperationUI(Clone)". The evaluation test looks for "MotionCapturePreoperationCanvas(Clone)" instead.

The test signs in as a member and presses connect. It then connects the device and a WifiGarment over Wi-Fi and waits until the capture button becomes interactable. It presses the button and asserts that the calibration canvas exists. Next it closes the garment and waits for an AlertDialogCanvas. After one more frame, it checks that the dialog's text is msg_device_disconnected and that no calibration canvas remains. Cleanup disconnects MoxiManager and destroys the alert and the screen, so later tests start clean.